Several doc comments in the RcppTools recording-settings types open with a note about the build they were written for, not with what the type is. That note tells a reader of the docs or tooltips nothing useful. Each summary should start directly with its description.

Three XML summaries in this file begin with the same aside, "Written for this build" plus a parenthetical about where the type is used, before the real text. The real text covers the partition table of the recording medium (HD_PARTITION_GEO), one partition's properties (HD_PARTITION_PROP), and the recording settings an encoder with firmware before 4.0 reports. IntelliSense and generated docs show that aside first, so it crowds out the description. The same prefix sits in file header comments across the project, so I'll strip it from all of them together. Where a header held only the note, the comment is left empty.

The fix only touches comments. I drop the prefix and capitalise the word that now opens each sentence ("The partition table…", "The properties…", "The recording settings…"). I keep the existing line breaks rather than reflowing, even though the first lines get short, so nothing else in the comments moves. The factual content stays exactly as written: 8 bytes per partition, big-endian u32 start and size, size 0 meaning unused, and the RcppDevice keying. No behaviour changes. The only check needed is that the build still succeeds without new XML-doc warnings.